If the blender button is pressed again while the blender is still sliding back up after being switched off, the return slide keeps running and fights the new slide down. The blender can end up out of place. Turning it back on mid-slide should cleanly take over from wherever it is.

In Start, the mixerButton listener flips isActivated. On the off branch, per the comment, it stops every coroutine and tween on the blender and slides it back. On the on branch, it activates MixerImage, plays "bOn", stops "blender" and "bOff", and then slides mixerTransform down by its own height. Nothing on the on branch kills a return tween still in flight. A quick second press therefore leaves two DOTween moves driving the same transform, and the final position depends on which one finishes last.

I'll call mixerTransform.DOKill() right after activating the image and before starting the new slide, and update the comment to say so. The popup code gets the same treatment on its nodes. I'm not completing the tween instead, because that would snap it back up first. A test should press twice in quick succession and check that only the downward slide is running and that the blender comes to rest at the lowered position.